The startup routine of the firmware updater is hard to read. It computes the executable's directory and never uses it. It stores the existence check in a throwaway boolean. Its variables carry cryptic names like cDir and cLController. I'd like Main cleaned up so its intent is obvious. It should still check the shared localization folder, show the same two error messages, and pass the same path to the form. Behaviour must not change; this is purely for maintainability.

Right now Main reads Application.ExecutablePath, wraps it in a FileInfo, and takes DirectoryName into p. None of that is ever used, because the comment already says translations live in the common application-data folder under TalroRo\Firmware Updater\Localization, not next to the executable. So I can drop cArch, cFi and p entirely. The only observable effect is one fewer FileInfo construction. Next, cExist only feeds the single if, so I'll call Directory.Exists inline. Then I'll rename cDir to localizationPath and cLController to localizationFiles, so the names describe what they hold.

I want the logic itself to stay put. The path still comes from Path.Combine of CommonApplicationData with the same subfolders. The missing-directory case still shows "Localization Directory Doesn't Exist" and returns. The "*.mb" filter and the Length == 0 check stay, with their message and early return. FirmwareUpdater still receives the folder path. I'm keeping the comments since they still hold. Nothing outside Main refers to these locals, so no other code needs touching. If there's a test, it only needs to confirm the three outcomes are unchanged: a missing folder shows the first error, a folder with no .mb files shows the second, and otherwise the form gets the combined path.